The test suite does not yet cover two player-facing behaviours. The first is that a new player's tutorial progress is kept on the server. A tutorial that is skipped should be recorded as done and should not reappear after the player logs back in as a guest. The second is that the help button opens the help page for the screen currently shown, such as the main menu or the friends screen, and not a fixed page. Regressions in either would go unnoticed.

The suite already has helpers for this: NewPlayer, Until, Input with "send" and "click" commands, Label, and Dispose/Start to restart the client against sServer. Nothing checks the tutorial state or the help routing yet. For the tutorial I want to start a fresh player, wait for the first step under MainScene/TutorialGuiObj, and confirm the exit button is present under the card back's CardPopUp_MainMenu. Then I force-finish the tutorial through the popup and wait until the server's record for "Pupil" has TutorialState equal to "Done". Asserting on the server, and not only on the vanished GameObject, is what proves the state is saved and not just hidden locally.

The restart half is the key edge case. After Dispose and Start I log in as a guest and wait until the gold label matches the server's gold, which tells me the game is fully open. At that point the tutorial step and the exit button must both be absent. This needs the test scene to build a "2D UI_CardBack" object carrying a CardBack component, so the exit button can be found by name. The Scenes setup has to change alongside this.

For help, I send OnHelpClick on the main screen and expect HelpMain(Main). I close help with a second OnHelpClick, click the friends menu entry, and open help again. Then I expect HelpFriend(Friend) to be shown and HelpMain to be gone, so the page follows the current screen and does not stack on top of the old one.